The ConfirmationResult value meaning "no flags set" is named Nothing. Nothing reads oddly next to the usual C# convention for an empty flags value, and it can be confused with Visual Basic's Nothing keyword. It should be named None, and every caller should use that name.

In ConfirmationRequest, the ForAll checkbox handler sets _resultForAll to ConfirmationResult.ForAll when the checkbox is checked. Otherwise it sets it to ConfirmationResult.Nothing, and an indeterminate (null) state counts as unchecked. The constructor comment also says the field "stays Nothing" when the checkbox is hidden. The empty member is the only thing that needs a new name. None is the conventional zero value for an enum, and it avoids the clash with VB's keyword. The behaviour stays the same: the handler still picks ForAll or the empty value in the same way.

I also update the comment so it matches the new name. The rename itself belongs in the ConfirmationResult enum, which lives elsewhere. Any other code that uses ConfirmationResult.Nothing, such as callers that combine it with answers or test against it, probably needs the same rename, and I still need to search for those uses. A test should confirm that an unchecked or indeterminate checkbox gives None and a checked one gives ForAll.